Completion progress on the paid game does not reliably survive a restart. When the completion score cannot be written because no storage device is set yet, the game prompts for a device and then runs the loading step instead of saving, so the finished stage is never stored. The device selector callbacks also do not reliably leave the chosen device where the save code reads it. Progress and best times should save after a stage and load on the next start.

In the level code, when the player reaches full HP or gemCounter2 hits 5 and saveState is Success, a failed SaveCompletionScore on GlobalSaveState makes the code call Guide.BeginShowStorageDeviceSelector with StorageCompletedCallbackLoadCompletition. That callback loads rather than saves, so a retry after picking a device never writes the score. The fix is to pass StorageCompletedCallbackSaveCompletition. I'm keeping GlobalSaveState as the async state, since the callbacks cast AsyncState to SaveClass.

The callbacks need fixing too. StorageCompletedCallbackSave1p writes the selected device onto the AsyncState object, but its checks read GlobalSaveState. That only works if the selector was started with GlobalSaveState. I'd rather write the device straight onto GlobalSaveState than rely on every caller passing the right state. The End call still runs before the Failure check so the async operation always completes. The load-completion callback also sets Failure when LoadCompletionScore succeeds, so that condition has to be flipped.

Separately, the colour enum's neutral member is being renamed from Null to Neutral. The tile drawing and minimap branches here must follow, and other references probably need a look too.

A test should start the selector with a different SaveClass as state, clear the global device, run a couple of frames, and check that saveState is Success and the save file holds the level. Another test should finish story stage one, restart with the same data home, and confirm both the stage progress and the best time come back.